When a thrown item hits a boss's head, left hand or right hand, the hit is confirmed against the thrower's last attack info and ground reference. Those belong to the player's most recent action, not to the throw. Whether the hit confirms can then depend on whatever the player did after throwing. Thrown-item hits on bosses should be judged by the throw itself.

In ItemColliderInfo, when the item hits a boss collider, the code picks CheckHeadConfirmation, CheckLeftHandConfirmation or CheckRightHandConfirmation based on bossCollider_playerC's b_head and b_leftHand flags. Each call gets item_owner.GetLastAttackInfo() and item_owner.GetGroundReference(). A thrown item is in flight for a while, and the owner can attack or move in that time. So the attack info and ground reference the boss checks are probably stale or simply belong to another action. The weapon already holds attackInfo_throwItem and exposes its own GetGroundReference(), and those describe the projectile itself.

I'll pass weapon_weapon.attackInfo_throwItem and weapon_weapon.GetGroundReference() in all three branches. Friendly fire and PlayerIsEnemy stay on item_owner, because those are properties of who threw the item. The alternative is to snapshot the owner's attack info at throw time. That would duplicate state the weapon already carries. I still need to check that weapon_weapon is always set on this path and that the weapon's ground reference is meaningful while the item is airborne. A test should throw an item, have the owner perform a different attack before impact, and check that the boss confirmation uses the throw's attack info for head and both hands.